In the wind/rain ambient code, a local variable named `exposure` holds the clamped filter strength and sits right beside the field `s_exposure`, which means something different. This is confusing to read and easy to mix up. Please rename the local so the gain and cutoff math reads clearly, with no change in behavior.

Right now `exposure` is `Mathf.Min(1f, strength)`. It is the lerp weight for how far `gainOpen` and `cutOpen` move away from their open values, 1 and 22000 Hz, toward targets set by `s_exposure`. So at weight zero nothing is muffled, and as it rises the sound is pulled toward the sheltered result. That makes it an occlusion amount, not an exposure. Giving it a name that differs by only a prefix from `s_exposure` invites someone to swap the two when they next touch this code. The comment about the 800 Hz to 22000 Hz range also only makes sense once the two ideas are told apart.

I'll rename it to `occlusion`. Its three uses are all close by: the declaration, the `gainOpen` lerp and the `AcousticMath.LogLerp` call. I'm not renaming or inverting `s_exposure`, since it is probably used elsewhere. This is a pure rename, so the math does not change. Any existing tests on the gain and cutoff values should give the same results. If there are none, a check that `strength` 0 gives gain 1 and cutoff 22000 would lock that behavior in.